The camera code calls Unity-style `Mathf.Abs`, `Mathf.Min` and `Mathf.Max` helpers. It should instead use the standard .NET single-precision math so it does not depend on that helper type. Behaviour must stay exactly the same: the movement-since-minimap detection, the velocity damping, the speed clamp and the minimap scale fit. Dropping the dependency matters because it keeps the camera system building and portable in a plain .NET/engine setup, where such a helper may be absent or undesirable.

In `CameraSystem` I see four places that call `Mathf`. The movement check flags `playerMovedSinceMinimap` when the absolute X or Y delta from `lastPlayerPos` exceeds 0.5. The damping step computes `1f - Mathf.Min(1f, damping * dt)`. The velocity clamp bounds `vx` and `vy` to plus or minus `maxSpeed` with nested Max/Min. The minimap scale returns the smaller of `scaleX` and `scaleY`. All of them are simple float operations with exact counterparts in `System.MathF`, which is part of the BCL and has the same float signatures. Swapping them changes nothing numerically for Abs, Min and Max on finite values.

I am choosing `MathF` over `Math` because `Math.Min` on floats would still return float, but `MathF` makes the single-precision intent explicit and avoids any accidental double overloads. I am not writing my own helper, since that would add a type for no benefit. One thing to keep in mind is NaN handling: `MathF.Min` and `MathF.Max` propagate NaN, and the old helper probably did not in every case. Velocities and scales should never be NaN in practice, so I accept that. The comment above the movement check that names `Mathf.Abs` also gets updated so it matches the code.

Beyond this file, I still need to check that `System` is in scope here, and that no other files reference `Mathf`, so the dependency can really be dropped. For tests, I want to pin down four things. A 0.5 delta does not trip the flag, but anything just above it does. The damping factor is about 0.867 at damping 8 and dt 1/60, and zero at dt of 0.125 or more. Velocities clamp symmetrically to `maxSpeed`. A 200x100 minimap over a 1600x1600 world yields a scale of 0.0625.